Two bugs in the tutorial bar. The "wasted too much medication" error fires again every time it is checked once a syringe drops below the volume threshold, when it should show once. After a syringe is placed, the tutorial skips past the add-vial instruction instead of landing on it. Both should be fixed so the tutorial runs through its steps in order.

In the syringe-volume branch, the else-if that checks syringe.fluidVolume < 4f sets placeholderText and currentError = 10 every time it is evaluated, even if error 10 is already showing. Other branches guard on currentError (for example currentError == 0 before the slotSyringes check), so I'll add a currentError != 10 guard to this condition. That way the wasted-medication message is raised once and is not re-triggered while the user is being told to discard the syringe. I expect this still lets other error states hand over to it.

The second issue is plain from the comment: 23 plus the increment in UpdateMessage gives step 24, the add-vial instruction. The code sets arrayStep = 24, so after the increment the tutorial goes to 25 and skips the vial step. Setting it to 23 matches the comment. I should probably check that other Correct() call sites follow the same minus-one convention. A test should confirm that placing the syringe leads to the add-vial message, and that error 10 appears once when the volume drops below 4.